The DALI emergency extended queries show misleading values. Battery Charge is read on a 0–254 scale, but the level shown does not follow it: a half-charged battery (about 127) should read "Medium", 0 should read "Empty", and 254 should read "Full". The Next Function Test time is also wildly inflated; a high/low pair of 1 and 2 should read "64.50 hour(s)". Technicians rely on these readings to judge batteries and test schedules, so both need to be right and covered by tests.

For device type 1, query 0xF1, the value text handler returns "Not Supported" for 0xFF and otherwise computes a level as value / 7, then switches on that level to pick a label. Dividing by 7 only suits a value range of roughly 0–49, while the battery charge runs up to 254. So the level is scaled wrongly across nearly the whole range. I will scale proportionally with value * 7 / 255 instead. The multiplication is done in int before the byte cast, so 254 * 7 does not overflow. That maps 0 to level 0, 127 to level 3 and 254 to level 6. The switch cases stay as they are, and the tests will pin 0 as "Empty", 127 as "Medium" and 254 as "Full". The emergency query test currently uses 21 as its "Medium" sample, which only worked under the old divisor. I am moving it to 127, and the Emergency Level expectation follows to "127".

The time branch for cases 0x02 and 0x03 computes ((high*256)+low)*100/4.0. The stray *100 inflates every result a hundredfold. The 16-bit count is in quarter-hours, so dividing by 4.0 alone gives hours. I will drop the factor and keep the "{0:0.00} hour(s)" format. In the Next Function Test test with Dtr = 1, I will set HighValue = 1 and LowValue = 2 and expect "64.50 hour(s)". That exercises both bytes and the fractional part.